The tax accountant (税理士) list currently shows its column headers as the raw internal field names, such as KubunString, Name, Address, CorpName, Tel, Syozoku, Shibu, ZeirishiNo, HojinNo and Fuki. Users don't recognise these. The headers should be proper Japanese labels, worded exactly like the fields on the tax accountant master registration screen, for example 税理士氏名, 事務所所在地, 所属税理士会 and 税理士番号. That way people can match what they see in the list to what they entered. The data and the field names themselves must not change.

The table builds its schema in the constructor. It adds an int Kubun column with a default of 0, then string columns for KubunString, Name, Address, Katagaki, CorpName, the three Tel parts, a combined Tel, Syozoku, Shibu, ZeirishiNo, HojinNo and Fuki, and sets the id column as primary key. None of these columns has a Caption. A DataColumn without a Caption falls back to its ColumnName, so anything that reads captions ends up showing the English-ish identifiers. The Japanese meaning lives only in trailing comments, and some of those don't even match the master screen: the comment on ZeirishiNo says 登録番号 and the one on Fuki says 直接受任.

I'll set the Caption on each visible column, and I'll use the master registration wording rather than the old comments. So the captions are 税理士番号, 税理士法人番号, 付記, 肩書, 事務所名又は税理士法人名 and so on. The old comments then become misleading, so I'll drop them and leave one note saying the captions follow the master terms. I could rename the columns to Japanese instead, but code probably looks the columns up by name, and renaming would break those lookups. Caption changes only what gets displayed.

Kubun, Tel1, Tel2 and Tel3 get no caption. They are probably helper fields rather than list columns: the code text comes from Kubun, and the full number comes from the Tel parts. I'll leave them alone. Captions only take effect if the grid or export reads DataColumn.Caption. Auto-generated DataGridView columns do not use it as the header; they show the ColumnName. If any grid sets HeaderText by hand or hides columns, I still need to check it so the new labels actually appear and don't get overridden.

A test should build the table and assert that each listed column's Caption equals the expected master label. It should also check that the ColumnName values and the primary key are unchanged, and that Kubun still defaults to 0.